When the multi-tag viewer's tag events are unsubscribed and then subscribed again, the stored events are reused but never re-attached, so the viewer stops receiving tag changes after a deactivate/reactivate cycle. Re-activation should restore those subscriptions without attaching any event twice. Separately, a non-generic enumeration of the viewer continues from wherever the previous one stopped instead of starting at the first entry, which makes foreach over it unreliable.

In the subscribe path, the loop over m_mProps creates an IEvent for a property only when no entry exists yet for that key (probably a ContainsKey check) and stores it in m_events. When an entry already exists, nothing is done with the event. The unsubscribe path calls Subscribe(ev, false, false) on every stored pair and keeps them, as its comment says, so that later activation can reuse them. But reuse never re-subscribes, so after one unsubscribe the stored events stay detached for good. I can't simply call Subscribe(ev, true, false) for existing entries on every pass, because the subscribe path may run again while the events are already attached, and that would probably register them twice. So I keep a field, m_bEventsSubscribed. Existing entries are re-subscribed only when it is false. It is set true after the loop and false after the unsubscribe loop, which also runs when bPropsAlso is false. Newly created events keep whatever their creation branch already does. A test should subscribe, unsubscribe and subscribe again, then check that a tag change reaches the viewer exactly once. Subscribing twice in a row must not double-deliver.

The non-generic IEnumerable.GetEnumerator returns the object itself without resetting, and its doc comment says so. I'll call Reset() first, like the generic overload does, and update the comment. A test should enumerate twice through the non-generic interface and get the same full sequence both times.